Code that reads values from an incoming web request goes through several different helpers depending on the file: some handlers use one name, others use another, and some use a one-letter shortcut. This file also imports the session-validation module and the shared string utilities from namespaces that no longer fit the project layout. Request-value lookups should use one consistent accessor everywhere, and the imports should point at the current namespaces. Appointment recurrence settings must still be read from the submitted form exactly as before, so that saving recurring appointments keeps working.

In SetRecurrencePropertiesIfPresentInFormObject the code reads the recurrence fields from the request one by one through GetArgument, each time passing Nothing as the default and ArgumentShape.Any. The fields are IsRecurring, RecurrenceType, RecurrenceState, RecurrenceInterval, RecurrenceInstance, NoEndDate, PatternStartDate, PatternEndDate, Occurrences, DayOfMonth, DayOfWeekMask and MonthOfYear. Later logic checks IsNothing(strIsRecur) to decide whether to touch the recurrence at all. The file imports SessionValidation through CylaTia.Clients.WebMail.Mondo.SessionValidation and pulls string helpers from PriraTo and PriraTo.modStrings.

The problem is spread across the request handlers rather than sitting in this function alone. Other Request partials read arguments through GetRequestValue, GetArgument, or a short A("...") form. I am standardising on a single accessor, MyValue, and the other handlers bring it into scope by importing CylaTia.Clients.WebMail.Mondo.WebRequest. Here I rename every GetArgument call to MyValue and keep the arguments as they are. I also point the imports at CylaTia.Clients.WebMail.SessionValidation and at ARPDev / ARPDev.modStrings, because those are the namespaces the rest of the codebase now references for ArgumentShape and the string utilities.

I could add a thin GetArgument wrapper that forwards to the new accessor and leave this file alone. I don't, because that would keep several names alive for the same operation, and that spread is what the change is meant to remove. A direct rename at each call site is mechanical and easy to check.

The main edge case is the contract for a missing value. The IsNothing(strIsRecur) guard only works if MyValue still returns the supplied default, Nothing, when IsRecurring is absent, and does not return an empty string. I need to confirm that in MyValue before relying on it. It also has to honour ArgumentShape.Any the same way the old helper did. Other files call MyValue("Cmd") with a single argument, so its default and shape parameters are probably optional. That is fine for those callers, but here I keep passing Nothing and ArgumentShape.Any explicitly so the behaviour stays unambiguous. I also need to check that ArgumentShape resolves without ambiguity now that SessionValidation comes from a different namespace, and that nothing else in this file still uses a PriraTo-qualified name.

For tests, saving an appointment without IsRecurring should leave recurrence untouched. Saving a recurring appointment with each recurrence field populated should produce the same pattern as before, covering interval, day-of-week mask, month-of-year, no-end-date versus end date, and occurrence count. A field that is omitted should come through as Nothing, not as an empty string. The project should build with no leftover references to GetArgument or the old namespaces.